Two faults in the song dialogs need fixing. When a lookup table such as tTone is missing, or the database file cannot be opened, the warning appears but the lists after the failed one stay empty. Opening the edit dialog for an existing song, the add dialog or the filter dialog then breaks on its default selection. In that case each dialog should still open, with every unfilled list holding only the blank "nothing" choice, already selected. Separately, clicking Save again while a song file is being copied must not insert the song a second time or close the dialog.

Each of the three dialogs runs InitControlValueCN or InitControlValueEN. These fill the combos in a fixed order and return at the first failure, and an open failure returns before any list is filled. The lists left over stay empty, yet the constructors go on to select index 0, or set the value from the edited row, and fall back to index 0. On an empty combo that fails. I could guard every selection in every constructor, but those sites are scattered. Adding one sweep at the end of InitControlValue is simpler: any of the seven combos (six in the filter dialog) still empty gets a single ComboBoxItem with an empty value and Properties.Resources.Nothing as its text. Then index 0 always exists. The combos are probably bound through DataSource, so I reset DataSource to an ArrayList of the items so SelectedValue works. Lists that loaded fine are not touched. The comments that say the later lists "stay empty" need updating to match.

The second problem is reentrancy. Save calls Commons.InsertSong on the UI thread, and Commons_FileCopying calls Application.DoEvents so the progress bar can repaint. That message pump also delivers a second Save click, a keypress or a close. Hiding only btnSave would leave the keyboard and closing open, so I disable the whole form while the handler is subscribed and re-enable it when the insert call returns.

For tests, the existing Save test gets a one-millisecond Timer that clicks Save again during the copy. It should show no message box and still end with DialogResult OK and the bar at 100. The missing-table test now edits a real row. The language keeps "1", and tone holds exactly one entry with value "" that is selected. After the database is deleted, the add and filter dialogs open with index 0 selected. The expected message texts become GetToneError followed by OpenManagerMdbError twice.